The argument parser in VpxClient is hard to read. The variable holding the current switch name suggests only forward-slash switches, although dash switches go through the same path. The multi-name lookup also uses an unneeded temporary. I want clearer naming with parsing behaviour exactly the same.

The parse loop walks the arguments and keeps the current switch in fwdSlashName. When it meets a new switch, it flushes the collected values through AddItem, strips the leading character and lowercases what is left. The branch that checks for a leading "-" shows that dash switches share this path, so the "forward slash" name misleads anyone reading it. I'll rename the variable to switchName everywhere it appears: the declaration, both AddItem calls, both Substring assignments, and the lowercasing. In the method that loops over several names, I'll drop the local `contains` and test ContainsInternal(name) directly in the if.

This is only a readability change. I'm deliberately not touching the switch detection, the AddItem null-name handling or the order of operations, so output must stay identical. Tests should pin that down. Values before the first switch attach to it, so "a /x b" gives x = [a, b]. Values with no switch at all are dropped. Switch names come out lowercased for both "/" and "-" forms. The multi-name lookup still returns true as soon as any name is present.